The test host can build VAT register entries and attach PDFs to them, but it cannot create DMS tuples. Because of that, nothing tests the OCR path for tuples. That includes how a tuple's fields are filled, the alternate layout for certain databases, and running OCR from a basic document linked to a tuple. The host needs a simple way to create a tuple, optionally with its basic document, so these can be tested.

The host class already has helpers such as Kontrahent and Entry, which builds a register entry, adds a payment and attaches a generated PDF. It also has Attach, which takes any Row. For tuple tests I only need a factory that creates a DbTuple, adds it to the DbTuples table of DbTuplesModule in the host's Session and returns it. Tests can then call Attach on the tuple itself, or on its basic document, just as they do for entries.

Some cases need a BasicDocument, for example the alternate layout, which writes ForeignSign and DateOfDispatch, and OCR started from the document. For those I'll use an optional withBasicDocument flag instead of a separate method. It sets tuple.BasicDocument to a new BasicDocument whose DbTuple points back at the tuple, then adds it through DmsModule.BasicDocuments. The tuple must be added to its table first, so that the document refers to a row that is already attached. That needs the Soneta.Core.DbTuples and Soneta.Workflow.Dms usings. The tests should pin down that the tuple fields are filled, the alternate-layout fields, the linked document filling its tuple, and that the action is not shown when the tuple or the attachment is missing.